The reader editor keeps its setup, schema and hierarchy in their own global stores, so they are not tied to the transform being edited. Opening another transform, or having several editors open, can show or overwrite the wrong reader's data. Each transform's reader setup, schema and hierarchy should live in and come from that transform's own editor entry.

Right now this partial of ReaderEditorBase injects three Fluxor states, IState<ReaderSetupEntry>, IState<ReaderSchemaEntry> and IState<HierarchyEntry>. The other partial reads them through ReaderSetupSlot, ReaderSchemaSlot and HierarchySlot. Each is a single global value that is not keyed by transform, so a load for transform h7 lands in the same slot every other reader editor reads. The reader setup reducers are being rewritten to act on JobDefinitionEditorState, keyed by TransformHash and going through Reducers.WithEntry. Once that lands, the standalone feature states are no longer fed by those reducers, and the injections here would point at stale or empty state.

So I am dropping the three [Inject] properties and their usings from this partial, and I am trimming the summary that mentions "the reader stores". The slot properties in the other partial will read EditorSlot?.ReaderSetup, EditorSlot?.ReaderSchema and EditorSlot?.Hierarchy. Each one falls back to its type's Empty so that a missing editor entry or null sub-entry cannot throw, and HierarchyBusy keeps working. The schema and hierarchy reducers probably need the same keyed rewrite, and I still need to check them. A test should render the CSV reader editor and load its setup by hash. It should then change an option and assert that the update request carries transformHash h7 along with the options it did not change.